Clean up AnalyticManager's readability without changing what it does. Event subscription to RemoteSettings.Updated is written in a verbose form, and SetPara uses throwaway temporaries and a vague loop variable name. The aim is simpler, clearer code that is easier to maintain. Subscription, unsubscription and the analytics parameters sent must stay exactly the same.

Right now AnalyticManager subscribes and unsubscribes HandleRemoteUpdate by wrapping it in an explicit new RemoteSettings.UpdatedEventHandler. C# method group conversion produces an equal delegate, so I can drop the wrapper and write `+= HandleRemoteUpdate` and `-= HandleRemoteUpdate`. Removal matches delegates by target and method, not by instance, so unsubscribing in OnDestroy still detaches the handler that was added. In SetPara, the weapon list goes into a `tmp` local and is iterated with `item`, and the formatted level string goes into `mapName` only to be returned. I'd rather iterate MainPlayer.Instance.player.weaponManager.weaponList directly with a loop variable named `weapon`, and return the string.Format result directly.

Behaviour has to stay identical. The same "Lv" and "Wp_" + cfg.id keys get the same values, and the same levelFmt string is returned. A test should check that HandleRemoteUpdate fires on RemoteSettings.Updated, stops firing after OnDestroy, and that SetPara's dictionary and return value are unchanged. The same renaming is going on across other files too.